The static class that builds the tree-and-flying enemy kinds is called WorldEnemyKinds2. That name says nothing about what the class does, and it reads as a leftover overflow of WorldEnemyKinds. The class should have a name that describes its contents, so readers can find where those kinds' brains, roaming defaults and targeters come from.

WorldEnemyKinds reaches into WorldEnemyKinds2 in two places. In the default branch of its brain dispatch, it tries WorldEnemyUtility.Brain, then WorldEnemyKinds2.Brain with an out brain, and then falls back to WorldEnemyBrains.Brain. In the melee state-machine setup it uses WorldEnemyKinds2.Roaming(go, idle) as machine.onDefault. The class's own summary lists the tree and flying enemies it covers, so WorldEnemyTreeAndFlyKinds fits better than a numeric suffix. Splitting the class or moving members back into WorldEnemyKinds would be more churn than the problem needs. A pure rename keeps behaviour identical.

Every call site has to move together or the build breaks. That means the two here, WorldScene calling Build, WorldGroundBrute calling Targeter, and the declaration itself. A project-wide search for the old name should confirm nothing else, such as a string reference or a doc comment, still mentions it. Nothing changes at runtime, so a test only needs to show that the project compiles and that enemy setup still dispatches the same way.